The flow extension operators still include a fork-join of two observables that flow code no longer seems to need. Every extra operator is surface that users may come to rely on and that has to be kept working. I want it gone, with the class summary updated to list only the operators that remain.

Today `ForkJoin` in `RxExtensions` waits for both sources to complete by calling `LastAsync` on each, then zips the two last values through the result selector. That has a quiet edge: `LastAsync` probably fails when its source completes without a value, so one empty source turns the whole combination into an error rather than a skipped result. Anyone who reached for it expecting forgiving behaviour would be surprised. Fixing that edge is not the task here; removing the operator is, and that keeps the class down to the projection helpers like `SwitchSelect` and the composite-disposable registration.

Before deleting it, I search the solution for `ForkJoin` calls on these extensions. Any caller must be rewritten with plain Rx operators, keeping its current behaviour, including what happens with an empty source. The class summary also names fork-join, so it needs updating. The check afterwards is mainly that the solution builds with no remaining references, and that existing tests for the other operators still pass.